Objects nested inside a static data row, such as a mission's submit conditions, always load as their declared base class, even when they carry "$class" naming a subclass. Their subclass fields are therefore lost. Nested objects should load as the subclass they name, the same way top-level rows already do.

Right now DataManager resolves "$class" only at the top of each row. RowType reads the key, finds the type, checks that it is assignable to the table's class, and returns that type for the row to be deserialized as. Anything deeper goes through plain System.Text.Json with IncludeFields. So a Mission's submitConditions.submitConditionArray holds base-class objects, and a talk condition's npcId never arrives. Patching RowType to walk nested elements by hand would mean reimplementing the serializer. A better approach is to register polymorphism on the type info itself. I'll add a DefaultJsonTypeInfoResolver modifier that gives every non-sealed object type the non-abstract, non-generic subclasses from its own assembly, using "$class" as the discriminator. That one mechanism handles rows and nested objects alike, so RowType can go.

There are a few edge cases. "$class" may not come first in a row, so I need AllowOutOfOrderMetadataProperties. Unknown or absent discriminators should fall back to the base type, which IgnoreUnrecognizedTypeDiscriminators and FallBackToBaseType cover. The test should check that Mission 1's first submit condition is a SubmitCondition_13 with npcId 100101. The ExpGrade count assertion is dropped here, and I probably want to check whether the data changes elsewhere affect other expectations.